The events grid in the WinForms time-and-attendance app refers to event source types and event statuses by names that do not match what Core defines, and it reaches the standalone time-clock service through a `Service` name that does not resolve reliably from the WinForms namespace. The grid should again pick the right context icon for each kind of source: administrator, standalone clock, standalone file, mobile, PC, PC branch and external system. Events from unknown places should keep their prohibition icon, their "Desde lugar desconocido" text and their place in the grid filter, and clock-service events should still show the app name.

Today the events view decides several things from an event's status and its source type. The icon method returns `Bitmap16x16.Prohibition` when the status carries `EventStatuses.IndecipherableGps`. The row filter keeps relevant and informative events plus those with that same flag. The direction column writes "Desde lugar desconocido" for them. The context image picks Key, ATM, FlashdiskLogo, PhoneAndroid, Laptop, Country or DatabaseGo by comparing `Source.Type` against `Key`, `Flashdisk`, `FlashdiskV2`, `FlashdiskV2_Serial`, `Android`, `iPhone`, `Web`, `WebGeo` and `ApiRest`. Those names do not line up with the enum that Core and its callers use. The new punch tests expect `EventSourceTypes.Standalone` on collected punches, and the map window is moving to `EventSourceTypes.Mobile` and `MobileDemo`. So this view has to be brought onto the same vocabulary.

The work is a mapping, and I want each branch to keep its meaning, not just to compile. The Key icon marks events an administrator entered by hand, so it goes to `Administrator`. The ATM icon marks events from a physical clock, so it goes to `Standalone`. `Demo` joins it in that branch, because a demo clock should look like a real one. The flashdisk logo marks events read from files, which is `StandaloneFile`. The phone icon covers `Mobile` and `MobileDemo`, the same pair the map window uses to decide whether to show the real map. The laptop icon goes to `PC` and the country icon to `PCBranch`, the geolocated PC variant. DatabaseGo, for API-fed events, goes to `ExternalSystem`.

For the status, the flag behind "unknown place" is `DeletedBecauseDeleteEventsFromUnknownPlacesPolicy`. It has to change in all three places at once: the icon, the visibility filter and the direction text. If one place is missed, a row could stay visible but show the wrong icon, or show the icon but never appear. These are `HasFlag` checks, so an event that carries this flag along with others is still caught. The source comparisons stay plain equality, because a source has exactly one type.

I could instead add the old names to Core as aliases. That would put two names on one value and keep a vocabulary that Core, the tests and the map window are dropping, so I'll keep the enum as it is and fix the callers. The same reasoning applies to `Service.StandaloneTimeClockSource.ServiceIdentifier`. Inside the WinForms namespace, `Service` can probably bind to something other than the Core namespace. Writing `Core.Service` makes the lookup unambiguous without a using alias that other code in the file might trip over. The check still swaps in `Local.ServiceAppName` when the identifier matches and shows the raw identifier otherwise.

Other windows probably use the same stale names. The map panel condition already uses `Mobile` and `MobileDemo`, and the spreadsheet export filter's tests of business-card and web-service sources are being removed. I should also search the project for any leftover `IndecipherableGps` or flashdisk-named references.

Tests should pin down the mapping rather than the icons' pixels. An event imported from a network clock carries `Standalone`, as the punch tests already assert, and should get the ATM image. A `StandaloneFile` event should get the flashdisk logo. `Mobile` and `MobileDemo` should both get the phone. An event flagged `DeletedBecauseDeleteEventsFromUnknownPlacesPolicy` that is neither relevant nor informative should stay visible, with the prohibition icon and "Desde lugar desconocido" in its direction cell. An event whose identifier equals the clock service's `ServiceIdentifier` should show the app name.